When a card pack opens, the cards fan out with wildly wrong tilts. With the default MaxArcAngle of 45, a card halfway along the arc spins to about 1289 degrees instead of a gentle lean. The fan should tilt each card by MaxArcAngle scaled by its position, in degrees, so the spread looks like an arc.

In CardOpeningUI, each card's tilt is angle = MaxArcAngle * ratio, or 0 when there is only one card. That value is then multiplied by Mathf.Rad2Deg before going into Quaternion.Euler. MaxArcAngle is a degree value, so the conversion treats 45 as radians and inflates it by about 57×. That is why ratio 0.5 produces roughly 1289 degrees. Quaternion.Euler already takes degrees, so I'll pass angle as is and update the comment to say 22.5 degrees at the midpoint. The other option is to reinterpret MaxArcAngle as radians, but that would make the default of 45 meaningless. Position and height are computed separately and don't depend on the angle, so they are unaffected.

The test opens a two-card pack. It should check that each card's parent has a z rotation equal to MaxArcAngle / 2 in magnitude. Because Unity reports negative angles near 360, the check should compare against min(z, 360 − z) within a tolerance.